The smoke-test program only runs the NetworkTime and FingerClient components against localhost. The SSH, Whois and Telnet clients are never run, so problems in their connect paths go unnoticed. Each of them should be run the same way.

Main calls Run with a label and a lambda. Each lambda builds a component with ThrowError set to true inside a using block, calls it against localhost, and returns a result. I plan to add three more calls that follow the same pattern. SshClient connects on port 22 with placeholder credentials and returns the result of Connect. WhoisClient connects on 43, searches example.com, then reads into a string the way the Finger case does. TelnetClient connects on 23. Keeping one lambda per component means each failure gets its own label.

Running these paths needs some support work elsewhere. The connect path should store userName in m_strUserName. Telnet connect should also apply the local-echo mode. Setting the CodePage property should register CodePagesEncodingProvider so that non-Unicode pages resolve. The duplicate WhoisClientException is excluded from the build. What the test should pin down is that each client either returns or raises its typed exception, without failing on encoding lookups or a missing user name.